Third-party food-platform orders in this service are settled as ordinary quick till sales. They should be settled the same way the other delivery-platform integrations now settle theirs, so settlement logic that depends on the mode treats platform orders correctly and consistently.

This service builds a `ConsumptionSettle` in two places. The first creates a new till order, attaches the pre-built dishes to its id and settles it. The second settles an existing `RMSOrder` and stamps `OrderSource` as 20. Both turn off `NeedSmall` and `NeedFullCutAmount`, and both set `Mode` to `SettleMode.Quick`. So a platform order goes through settlement looking like a counter quick sale. The Douyin and Meituan takeout services are moving to the food-platform settle mode, and this integration should not be the odd one out.

I only switch the mode at both call sites. The dish handling, `InitSettle` and the source stamping stay as they are. Any code that branches on `SettleMode.Quick` still needs a look, because these orders will no longer take that branch. A test should check that both the new-order path and the existing-order path submit a settle carrying the platform mode.